When structures from a pasted component are merged, the master document's structure list is sorted so each base structure comes before the structures built on it. Unrelated structures currently end up in arbitrary order. Their order should be deterministic, following how many base layers each structure has.

CompareHierarchicalComponents checks the base relation with StructuralTree.IsBaseOf. When neither structure is a base of the other, it returns 0 and treats them as equal. That is a problem in two ways. List.Sort is unstable, so the resulting order can vary. And "base of" is only a partial order, so letting unrelated pairs tie is not a consistent comparator. A structure can then land ahead of its base when an unrelated structure sits between the two during sorting.

For unrelated pairs I fall back to comparing ags1.GetLevel() with ags2.GetLevel(). A base always has fewer base layers than anything built on it, so ordering by level agrees with the IsBaseOf branches. Most of the time it would work as the only key. I keep the explicit branches rather than rewriting the comparator. Structures at the same level still compare equal, which is fine because neither depends on the other. I also update the comment next to the Sort call. A test should check that a deep structure placed before an unrelated shallow one and its own base still ends up after its base.